The test project has two nearly identical loopback HTTP servers. The update tests carry their own `UpdateHost`, and the model download tests carry `FileHost`. Both accept connections on 127.0.0.1 at an ephemeral port, serve a fixed dictionary of files by name, return 404 for anything else, and record each request. Only the model one handles byte ranges. Keeping two copies means fixes and behaviour drift apart. I want a single test file host that both suites use, so the update tests and the model download tests run against the same server behaviour.

Today each suite defines its own host class at the bottom of its test file. `UpdateHost` reads the request line, strips the leading slash and any query string, and skips the remaining headers. It records the bare name in `Requests`, then answers 200 with the body or 404 with an empty body, always with `Connection: close`. `FileHost` in the model tests does the same accept loop. It also reads a `Range:` header, records "name range", and can answer 206 with a `Content-Range`. Each class also has a `Source(id)` method that builds the source type its own feature needs. For `UpdateHost` that is an `UpdateSource` whose manifest URL is the host prefix plus "update.json" and whose package URLs are the prefix plus the package file. For `FileHost` it is a `DownloadSource`.

The duplication comes from that last method more than from the server logic. Each host is tied to one feature's source type, so neither could simply be reused by the other suite. The server part is essentially the same code, and `FileHost` already does more: it handles ranges and otherwise behaves like `UpdateHost`. So I keep `FileHost` as the one implementation and move it into its own file in the `Weldevo.Tests` namespace. `UpdateHost` goes away.

I could give the shared host both a `DownloadSource` and an `UpdateSource` factory, but then a plain HTTP test helper would depend on two unrelated feature types. Instead the host exposes only a neutral `Url(file)` that builds the loopback address for a file name. Each test class gets a small static `Source(host, id)` helper that builds its own source type from `Url`. For updates that is `new(id, host.Url("update.json"), p => host.Url(p.File))`, the same shape the old method produced. For models it is `new(id, id, s => host.Url(s.File))`. The call sites change mechanically from `host.Source("x")` to `Source(host, "x")`, and the `System.Net` and `System.Net.Sockets` usings leave both test files because neither touches sockets any more.

The main behaviour change for the update tests is in what `Requests` holds. Entries become "name range" instead of the bare name. The update tests only count entries: three for the failing source, two for the one serving a wrong zip. One entry is still added per answered request, so those counts should hold. The update checker and package downloader probably send no `Range` header, in which case they get a plain 200 with the full body as before. If they ever did, the host would answer 206 with the requested slice. A missing file still gets a 404 with an empty body, which is what the "gone" source relies on.

Other edge cases carry over from the model host. Write errors raised as `IOException` while sending the head or body are swallowed, as in the old update host. The accept loop ends when `Dispose` stops the listener. The range parsing assumes a `bytes=from-to` form with an optional end. That is enough for these tests but should not be taken for a general parser.

No new test is needed. What the existing tests should keep pinning down is the following. The signed manifest round-trips through the host. A tampered or wrongly keyed manifest yields null. The retry counts per source stay at three and two, and the good source still supplies "app 1.1". On the model side, resumed `.part` downloads, size checks and source fallback should pass unchanged against the moved host.